The validation report writer still points at model classes under the old WelmeTro.Models namespace: the using directive and the fully qualified references used to look up non-XBRL return versions by reporting date and to fetch return definitions with their elements. Those models now live in WebiDEAL.Models, so the writer should point there instead. The same version lookup and element-to-return mapping must keep working, so that reports for returns coded 5000 to 6999 still pick the correct version folder and that elements still map to their returns.

Right now the writer imports WelmeTro.Models and, in three places, builds WelmeTro.Models.ClsNonXBRLReturn or WelmeTro.Models.ClsSdmxGenModel by full name. Two of these are inside the non-XBRL branch, where the return code is at least 5000 and below 7000. There it calls SelectVersionFromReportingDate with the report date and only uses the result if it isn't blank. The third resolves an element id to return ids by comparing Id.ToString() with the element id, over the full GetReturns() list, and then keeping only distinct values. The model classes are now defined under WebiDEAL.Models with the same class and member names, and the evaluator already imports that namespace too. This writer is one of the places that still has to be updated.

I am keeping the fully qualified names and only changing the namespace prefix. I am not dropping them in favour of the using directive, so every call site stays easy to spot and the change stays small. The method signatures line up with the current usage: SelectVersionFromReportingDate takes an int and a DateTime and returns a string that is empty when no version matches, which the IsNullOrWhiteSpace check already handles. GetReturns gives back ReturnMetadata objects with an int Id and a list of Elements.

What I still need to confirm is that no other file refers to WelmeTro, and that the project references whatever provides WebiDEAL.Models. A test should check that a return in the 5000 to 6999 range with no version in force still falls back cleanly. It should also check that an element id maps to each distinct return id that contains it.